The shop test G8_EachPurchaseTheWalletCannotPay_ShowsTheBox_WhoseButtonLeadsToTheStore ends by waiting until no UI panels are open. Sometimes the village already has panels open when the test starts, and then that wait never finishes. The test should only check that every window it opened itself has closed again, so it does not depend on the starting screen.

Right now the test sets up the account with InVillageWith( 0, 0 ) and clicks through the gold and dragon stone purchase paths. Its last step waits on GameSession.StepUntil until UIManager's OpenCount() reaches zero. That assumes the village starts with nothing open. I can't rule out that other UI is counted by OpenCount before the first click, and it probably is at times. If so, the count never reaches zero and StepUntil either hangs or times out. What the test means is "every box I opened has closed again," not "the screen is empty."

The fix is to read MonoSingleton<UIManager>.instance.OpenCount() right after the account setup and before the first click. The final wait then compares against that saved value instead of zero. I prefer this to closing panels at the start, because it doesn't change the starting state the test is meant to use. The effect of this test should be that a count above the baseline fails to return, while any panels open at start no longer matter. No other code needs to change.